A family member that has already had enemies sent after it once is not killed the next time enemies come for it and the game controller reports the mate killed. Every time enemies are sent after a mate, it should die when that kill is reported.

Right now RegisterDelegate subscribes Killed to GameController.SharedController().MateKilled only once, because isRegistered stays true for the object's whole life. OnDestroy uses the same flag to unsubscribe. The subscription is meant to follow each "enemies sent" event, and the controller is probably being changed to clear or reset its MateKilled handlers once it fires. If so, the flag stops a mate from subscribing again on later sends, and the mate then survives a kill meant for it. I am dropping the flag so every call subscribes. Killed only sets health to 0 and deactivates the object, so running it twice does no harm.

Without the flag, OnDestroy has nothing to go on, so I am removing it too. That makes the controller the single owner of clearing handlers. I still need to check that it really drops them after firing. If it does not, a destroyed mate could stay subscribed, and the next MateKilled would call Killed on a destroyed object. A test should send enemies after the same mate twice and check that the second reported kill sets health to 0 and deactivates it. It should also destroy a mate and then fire MateKilled to make sure nothing throws.